The connection-time message ("连接时间…秒。") can come out wrong. When the system's regional settings use a comma as the decimal separator, or the elapsed seconds have no fractional part, the seconds are not cut to two decimals. The log should always show seconds with two decimals, whatever the system's regional settings.

Right now the elapsed seconds are turned into text with a plain ToString(), which follows the current culture and drops trailing zeros. Under a culture that writes a comma, IndexOf(".") returns -1. Math.Min(idex + 3, interval.Length) then becomes 2, so the log shows something like "0," instead of a two-decimal value. A whole number of seconds has no dot at all and hits the same path. The existing Math.Min only stops Substring from throwing; it does not fix the format.

Making the text form fixed fixes all of this. ToString("F6") under InvariantCulture always has a dot and six digits after it, so idex + 3 is always in range and the two decimals are always there. For example, 0.5 becomes "0.500000" and logs "0.50". Probably the simplest route is to keep the IndexOf/Substring trimming and fix only the input, rather than reworking the whole log line. The same formatting appears in the other connection routines, and most of those call Substring(0, index + 3) without Math.Min, so they need the same change. I also need to update the comment here, which still describes the old short "0.5" case. A test should set a comma-decimal culture and check that the logged value uses a dot and has exactly two decimals. It should also check a whole-second elapsed time.